The field in anim_behaviour that holds each flower's yield is named `k`. Nothing in the code says what it means unless you read its doc comment. It gets set in every flower-panel handler and multiplied into every "Bravo" result message, so anyone reading a handler or a result branch has to go and look it up. I want the field to have a descriptive name, and I want the doc comments, the worked-example comments and the test comment to use that same name. The game's behaviour and the displayed results must stay exactly as they are.

At the moment `k` is a private float on anim_behaviour. The flower-choice handlers set it: `_anim_panel_lavande` sets 0.01, `_anim_panel_baie` 0.05, `_anim_panel_rose` 0.0002 and `_anim_panel_orang` 0.001 for the still. The solvent handlers set 0.001, 0.0005 and 0.0012, and the CO2 handlers set 0.02 and 0.06. Each handler also plays the out-animation of its own panel and "p1_in" on Panel1. Later, each res branch sets `v` (100, 1000, 20 or 1000). When `termosta == 100` it shows `(n + v) * k` followed by "L de parfum". Any other temperature shows the failure text. The only problem is that the single letter tells a reader nothing. The doc comment opens with "k is the yield factor", and the worked-example comments keep repeating "lavender k" and "rose k".

I'm going with `yield_factor`. It matches the wording the doc comment already uses and the snake_case style of the class's handlers. A shorter name like `yield` would still compile, because it is only a contextual keyword in C#. A Unity-style `yieldFactor` would be fine too, but the class doesn't use it anywhere else. I'm keeping this to a rename. `n` and `v` are also single letters, but their doc comments tie them to `k`, so all I change there is the reference: the `v` comment will say it's added to n before multiplying by `yield_factor`. Renaming them as well would double the scope.

Nothing outside the class can reach the field, because it is private and has no attribute. In particular it isn't marked [SerializeField]. So Unity won't have a serialized value stored under the old name, and no inspector data will be lost. I should still check the scenes and prefabs for anything that refers to it by string, such as SendMessage or reflection. I don't expect to find any.

The edits are the declaration, the doc comments on the field and on `v`, the nine assignments, and the four result expressions. That covers the "Bravo" text in all four res branches, including the one written `(n+v)*k` without spaces. I'll leave that spacing as it is. The French inline comment on the lavender assignment mentions the variable by name, so I'll update it too. The worked-example comments all name the factor ("lavender k", "CO2 berry k", "solvent tube k", "orange k") and need to be changed to match. The arithmetic in them stays correct, for example (10 + 100) * 0.01 = 1.1 L, and 2000 * 0.06 = 120 L.

On edge cases, the behaviour must not change at all. Only exactly 100 counts as success, so 0, 90 and 110 still fall through to the failure text. The float is still printed with ToString, so the decimal separator still depends on the current culture. If a result branch runs before any flower has been picked, the factor is still the float default. The rename has no effect on that.

The JobTests theory comment says each flower "sets k". I'll change it to say the yield factor. The test data itself, flower method names with expected output like "11" and "55", should pass without any edits, because the arithmetic is unchanged. Those cases already pin down the observable behaviour, which is what matters. After the rename, every flower/result pair should produce the same number in Text_final as before. The build should also confirm that nothing else in the project still uses the old field name.